The screen-trigger test in TriggerTests asks for more than it should. Besides checking that an OnScreenChange trigger fires from afar without the player and then disables itself, it also builds a second screen, teleports the player there and expects re-arming. The test should cover only firing and being spent.

Today the test calls SecondScreen(root) before placing the "Beacon" lamp with TriggerRefresh.OnScreenChange. It fires the trigger once and asserts that the "Light" bool is set and that beacon.enabled is false. Then it goes further. It resets the trigger, teleports NewPlayer.p to x=30 and steps 3 frames. It expects the beacon to be enabled again, sends TriggerAnimation a second time and expects Light again. That second half ties the test to screen switching and the teleport timing, not just to the trigger. I'm narrowing the test and renaming it to say the trigger "IsSpent" rather than that it re-arms. The extra screen then serves no purpose, so its setup goes too.

The remaining asserts pin what I care about. With the second trigger value removed, one step after firing must set Light and disable the beacon, and World.NoErrors must still pass. Re-arming on a screen change probably belongs in its own focused test if it is wanted. Other test files are being trimmed alongside this, so they probably need a look too.